When a Way of Asceticism stage is selected, the reference id stored for a difficulty is looked up without regard to that difficulty. So the wrong stage's reference id can be recorded. Selecting a stage should store the reference id that belongs to that type, difficulty and stage.

SetSelectedStageReferenceID takes a type, a difficulty and a stage id. It fetches the stage row through GetSelectedTableData(type_, stage_id_), which never receives difficulty_. It then writes the row's reference_id into selected_stage_reference_id[type_][difficulty_]. The helper probably resolves the row from some other difficulty, such as the currently selected one, so the stored reference id can come from a different difficulty than the slot it lands in. dic_stage_result is keyed by type, then difficulty, then stage id, so I can index it with all three parameters.

I'm guarding each level with ContainsKey, not a plain indexer, so a missing type, difficulty or stage keeps the existing fallback to the raw stage_id_. The comment about that fallback stays accurate. Tests should check that two difficulties sharing a stage id store their own reference ids, and that a missing entry stores stage_id_. Other callers of GetSelectedTableData still need a look for the same issue.